When a bound control changes, the row field always receives the control's raw value. Some bindings define their own way of deriving the stored value from the control, and that derivation is ignored on this write path. The stored field should follow the binding's derivation whenever one is configured.

Right now, when a control raises a change, I build a ControlBinding from senderControl.Name. If m_fieldIndexByControlName contains it, I write GetControlValue(senderControl, null) straight into the current row. Some entries in that dictionary are probably ControlBindingWithSetters instances that carry a ControlValueDeriver. The lookup key I construct is a plain ControlBinding, and it compares equal to those entries, so I never see the deriver.

The dictionary only gives me the value for a key, not the stored key object. To get the deriver I walk m_fieldIndexByControlName.Keys, find the key that equals controlBinding and is a ControlBindingWithSetters with a non-null ControlValueDeriver, and use its result in place of the raw value. When there is no deriver, the raw GetControlValue result stays, so plain bindings behave as before. The walk is linear, which seems fine for a small per-form map. A test should check both cases: a binding with a deriver stores the derived value, and a binding without one stores the raw control value. It also still needs a look whether the dependent-control refresh that follows should use derivers too.